The NavMeshAgent blocks name their local variables nmInstance and _nm_ValidCheck. These names are cryptic and inconsistent with readable code. I want plain, descriptive names across all these blocks so the null-check logic is easy to follow when maintaining them. Behaviour must not change.

This block's In() casts NavMeshAgentIn.Value with "as" into nmInstance and stores whether it is non-null in _nm_ValidCheck. If that is false, it sets errorMessage to "NavMeshAgent is NULL", fires Error and returns. Otherwise it reads hideFlags through a UnityEngine.Object cast into hideflagsOut and fires the default trigger. The logic is fine. The names are the problem. "_nm_ValidCheck" sounds like a fuller validation than it is, because the only check is non-null after the cast. I'll use navMeshAgent and isNotNull, which say exactly what they hold.

I'm keeping this a pure rename and leaving the structure alone, including the redundant second if after the early return. That stops behaviour from shifting in any block. The same pattern repeats in the sibling NavMeshAgent blocks (hideFlags setter, name, tag, gameObject, collider, and so on), so I'll rename consistently there too. A test should confirm that null and wrong-typed inputs still fire Error with that message, and that a valid agent still writes the output and fires the default trigger.